The resort bus manager no longer builds against the reworked sound and tutorial managers. The sound manager now plays effects by numeric sound id, and the tutorial manager marks "no tutorial" with a differently spelled member than the all-caps one this class compares against. The bus's stop, door-open and get-off sounds, and the tutorial that can open when a bus finishes its route, must keep working exactly as before under the new naming. While touching the stop-selection code, the near-identical names for the list of stop positions and the chosen position should be made easier to tell apart.

ResortCarManager calls into two managers that have been rewritten. For sound it calls Singleton<SoundManager>.I.PlaySound and PlaySoundWithHelper with constants from SoundFile: SE_1070_BUS_GETOFF when the first passenger gets off, SE_1068_BUS_DOOR_OPEN through the car's soundHelper, and SE_1067_BUS_STOP in the two callbacks handed to StoppingBusstop. The new SoundManager takes an int soundId in both methods, and those identifiers now belong to SoundId. The constant names themselves are unchanged, so I only switch the owner from SoundFile to SoundId and leave every other argument alone.

The argument order still fits. PlaySound is now (soundId, loop, ignoreSoundCount, volume) and PlaySoundWithHelper puts the helper first. So the two false arguments still mean no loop and do not bypass the per-frame sound count, and the explicit 1.0f on the stop sound is the volume, the same as the default. The count matters here. SoundManager limits how often one sound can start in a single frame, so two buses stopping together could drop a stop sound. The get-off sound also has m_firstGetoffPlaySe guarding it. Nothing in this class should pass true for ignoreSoundCount without a reason, so I keep the current calls.

On the tutorial side, the bus-move-end branch asks TutorialManager.IsTriggerBusMoveEnd for a TutorialId and compares it with TutorialId.NONE. The new TutorialManager starts m_openedId at TutorialId.None and resets to it in SetUp, so the sentinel is now spelled None. The comparison has to use that name. I leave the rest of the branch as it is: turning off the field camera, clearing m_fieldCamera, calling Open(tutorialId, null), and the route-end delay the nearby comment describes. I could alias the old name in the enum, but that would keep two spellings for one meaning. Changing the caller is cleaner. Other call sites that still use NONE probably need the same fix, so I should search the project for them.

In the stop-selection branch, the list from ResortRelayPointManager.GetBusstopModelPosIds is called busstopModelPosIds, and the chosen int right below it is busstopModelPosId. The two names differ by one trailing letter, and the ternary that picks an element uses both, which invites mistakes. I rename the list to stopModelPosIds and keep the int's name, since it goes on to StoppingBusstop and matches the starting-stop code. The logic must stay the same. getoffAndRideDisable is true only when the list has fewer than 2 entries and Direction.x is below 0. With 2 or more entries, a right-facing car (x >= 0) takes index 0 and a left-facing car takes index 1. Otherwise it takes index 0. A null list still leaves the position at 0 and disable at false. A non-null empty list would still throw on index 0. I am not changing that here, but it may deserve a look later.

Other files that use SoundFile or the old tutorial sentinel have to move over at the same time, or the project will not build. The exact set still needs to be checked across the project.

A test should check that a bus arriving at a stop plays the stop sound through its own helper, and that the door-open sound plays when the door opens. The get-off sound should play only for the first passenger. The bus-move-end trigger should open its tutorial only when the returned id is not None. For two-position stops, the test should confirm that right-facing cars get index 0, left-facing cars get index 1, and a single-position stop disables boarding for left-facing cars.